Our hand-written Blazor render methods are cluttered with casts that do nothing: values are cast to object before being handed to AddComponentParameter, null is cast to Guid?, lists are cast to the interface type the parameter already accepts, and method groups are cast to Action before going to EventCallback.Factory.Create. They add noise to code that is already verbose, hide the calls that actually matter, and trip the redundant-cast warning. Please remove these redundant casts across the components, starting with the line prompt panel, without changing what any component renders or how it behaves.

The line prompt panel builds its tree by hand. It opens a PosModal, passes Title, Subtitle and OnClose, then inside ChildContent optionally renders PosListPrices and always renders a NumPad with Value, ValueChanged, AllowDecimal and Target. Almost every one of those AddComponentParameter calls wraps its argument as (object)RuntimeHelpers.TypeCheck<T>(...), and the Load parameter is passed as (object)new Func<Task<IReadOnlyList<ListPriceDto>>>(...). As far as I know AddComponentParameter takes the value as object, so the explicit (object) is an upcast the compiler would do anyway. The Selected parameter right next to them already goes in with no cast, which shows the uncast form compiles fine here.

The cause is simply accumulated noise. TypeCheck<T> is the part that does real work: it pins the value to the expected parameter type at compile time, so a wrong type for Value or AllowDecimal fails the build. The outer (object) adds nothing on top of that. I keep TypeCheck and the explicit Func delegate construction, because the delegate creation is what turns the method group State.SelectedLineListPricesAsync into a value at all, and only drop the object cast around them.

The same pattern shows up elsewhere and should be handled together. PresentationsPanel and ConnectionDialog cast State.Close and StateHasChanged to Action before EventCallback.Factory.Create; this file already passes State.Close uncast to the same factory, so overload resolution clearly lands on the Action form without help. Several dialogs pass (Guid?)null as the Value of a MudSelectItem<Guid?>; a boxed null Guid? is just null, so a plain null gives the same stored value. ProductionPage, ModifiersPage and CompaniesPage cast lists to IEnumerable<T> before handing them to a table or grid's Items; since the argument is taken as object anyway, the runtime object is identical. ReturnSaleDialog's parameter builder casts SerialsOf(...) to IReadOnlyList<string>; that one goes through a typed lambda selector, so it probably only compiles cleanly uncast because SerialsOf already returns something assignable to that type, and I need to confirm the build accepts it. Other files with the same casts follow the same treatment.

I considered a more ambitious rewrite, such as moving these components to .razor markup or introducing typed helper wrappers around AddComponentParameter, but that changes structure and risks the sequence numbers the comment warns must stay fixed. Removing casts touches only the value expressions, so every sequence number, parameter name and frame order stays exactly as it is, and Blazor's diffing sees the same tree.

The edge cases are the nulls and delegates. For the null Value items I want to be sure the select still treats that entry as the "none" or "all" choice; since the stored value is null either way, matching against a null bound value should be unchanged. For the method groups, if a later overload of EventCallback.Factory.Create made the call ambiguous, the compiler would tell me rather than silently picking something else, so there is little room for a quiet behaviour change. The CompaniesPage expression with the null-coalescing fallback to Array.Empty must still have a common type without the cast, which the compiler will check.

There is no behaviour to add, so tests should pin down sameness: rendering the line prompt panel in each mode should produce the same parameters on PosModal, PosListPrices and NumPad, including Selected being null while the text does not parse and AllowDecimal being false for amounts, and the select dialogs should still show their null entry selected by default. A clean build without the redundant-cast warnings in these files is the other check.